Several MonoBehaviour controllers carry sloppy leftovers. There are stray double semicolons after the per-frame Time.deltaTime position updates, and the DomeController player destination field is misspelled. None of this changes behaviour, but it clutters the code, may trigger empty-statement warnings, and makes the names harder to search for. These should be tidied up.

In FenceGb6Controller, the coroutine loops for itsPhase 1 and 3 update itsBodyPosition with an extra empty statement after each assignment. Phase 1 subtracts 0.5f * Time.deltaTime and phase 3 adds Time.deltaTime. The second semicolon does nothing at runtime. I remove it so the statements read cleanly, and I leave the rates and the -0.98f and 0 bounds untouched. DomeController's lift loops have the same stray semicolon, so I clean those at the same time.

DomeController also spells its field itsPlayerDestnation. Because the field is private and declared without a modifier, renaming it to itsPlayerDestination only touches its own uses in LiftUpSequence and the declaration. Still, I want to search the project for the old spelling in case anything refers to it by string. There is no logic change, so the main check is that everything compiles and the lift and fence animations run exactly as before.